CorridorItem exposes its data through cryptic accessor names (ccg, ccf, tue). Anyone reading the corridor code has to guess what each one returns. The accessors should have descriptive names, so that the corridor-matching, export-directory and error-logging code can be read and maintained.

Right now the corridor code calls item.ccg() to get a value. That value goes into VISSIMEval.OutputDirectory and is null-checked in MatchesCorridor. It also calls item.ccf(), which is compared to CurrentFilePath through MainWindow2.nih and appended to a log message. A third call, item.tue(), is passed as the error argument to DiagnosticReporter.AppLog.Error. From those uses I'm naming them GetMessage, GetPath and GetError. The GetMessage name for the value that becomes the output directory is admittedly loose, and I'd like to confirm it against the CorridorItem definition. This is a pure rename with no behaviour change. MatchesCorridor keeps the same null guard and comparison, and the output-directory assignment is unchanged apart from the call name.

I rename the members on CorridorItem itself and update every caller in the same pass. That covers this handler, the logging loop elsewhere, and probably others that still need a search. I'm not adding forwarding aliases, because old names left behind would keep the confusion alive. Any reflection or binding that uses the old names as strings still needs a check. A test should pin MatchesCorridor: it returns false when GetMessage is null and true when GetPath matches the current file.